The debug management code declares its server-geolocation buffer with an opaque, size-based type name, CommonBlob8E, which says nothing about its contents. The same holds for the gateway info and network-interface buffers elsewhere. These buffers should carry descriptive type names so the interop code can be read and checked.

In the debug configure path, I build a list of NativeMethods.ServerLocation entries from theServers and wrap it in a GCHandle. I then write that handle's IntPtr into the first pointer-sized slot of a local named geoLocation, whose type is Common.CommonBlob8E. The local goes to DebugManagementConfigure next to a CommonBlob14936A for the groups. The blob name gives no hint that the value is a server geolocation handle. The same kind of naming shows up in GroupServers, GeoLocationCopy, the gateway GetNetworkConfig and GetStatus signatures, and the interface loading code.

I am renaming the type to ServerGeoLocation and changing each signature that takes it, so this local has to follow. The layout does not change, so the *(nint*)& write stays valid and behavior is the same. The groups buffer, CommonBlob8T and CommonBlob14936A probably keep their names for now. Nothing calls for a behavioral test; the useful check is that every use of the old type name now compiles against the new one.